Sending pending key jobs to a controller goes wrong when several jobs in one batch belong to the same electronic key. That key's pending jobs are gathered and sent again for each of its jobs in the batch, so the controller receives duplicates. When a key has more than one authorization job, only the last one is recorded as sent, and the earlier ones stay pending. A batch can also fail outright when there is no sealing key. Each key's jobs should go out once, every authorization actually sent should be recorded as sent, and a missing sealing key should not abort the send.

The loop walks `jobs` by index. For each `currentJob` it calls `GetKeyJobsNotInControllerByKey` for that job's electronic key, sorts the result, and processes the whole list. Nothing remembers that a key's jobs have already been handled. So when a second job in `jobs` shares the key, the same pending list is fetched and sent again. Inside the inner loop, each sendable authorization overwrites `realJob`. Only the job left in `realJob` is later tracked, so earlier authorizations are sent but never added to `sentToController`. Separately, `realJob.JobKey = sealingKey.GetData()` throws when `sealingKey` is null.

I'll keep a `processedJobs` list and add each key's `pendingJobs` to it as soon as they are fetched. At the top of the outer loop I skip any `currentJob` whose ID is already in that list. I compare by `ID` rather than by reference because the service probably returns new instances, not the objects held in `jobs`. If the pending list for a key happens not to contain `currentJob` itself, that job is not skipped, which is the old behaviour. Before `realJob` is overwritten by a later authorization, I'll add the previous one to `sentToController` so it gets marked too. For the sealing key, a null-conditional call leaves `JobKey` null instead of throwing. Whatever reads `JobKey` afterwards still needs a look to confirm it copes with null.

Tests should cover three cases. Two batch jobs sharing a key should produce a single send for that key's jobs. A key with two sendable authorizations should end with both in `sentToController`. A run with no sealing key should complete without an exception and leave `JobKey` null.